The thermal receipt's "Vista previa" action sends the receipt straight to the printer without ever showing it, even though the method is called Preview. Users want to see the laid-out receipt on screen first and only print it from there if it looks right. This avoids wasting roll paper on a wrong or badly sized receipt. The preview must show text at the correct size on Mono as well as on Windows.

Right now Preview sizes the page to the measured content, sets a StandardPrintController and calls document.Print(), so nothing is shown. I want to open a PrintPreviewDialog on the document, titled with its DocumentName and modal to owner, and keep the StandardPrintController in place so that printing from the preview's print button still runs without a progress dialog. I need to confirm that the preview's own print path really goes through document.PrintController. The catch is the Mono text fix: when the Mono.Runtime type is present, the page handler scales text by .72 because Mono draws printer text in points. Its preview graphics, though, already draw text in hundredths of an inch, so that scale would shrink the text on screen. I will apply the scale only when the print controller is not a preview controller (!PrintController.IsPreview). Real printing keeps the scale and preview renders do not.

The UI test helper now has to find the visible PrintPreviewDialog, press "Imprimir", wait for the PDF as before, and then close the preview. The test should pin down that a preview appears and that printing from it still produces a PDF whose text can be read.